The league enum only knows whole groups such as Bronze, and server names like "Bronze 2" are matched by prefix. So every sub-tier falls into one group, and its ranges and next-league points are wrong. Each sub-tier ("Bronze 1" to "Diamond 3") should resolve to its own league.

`LeagueManager` strips spaces from the server league name and checks whether the result starts with the enum name. With a six-value `GameLeaguesNames`, "Bronze2" lands on Bronze, and `GetNextLeagueRemainingPoints` works against the whole group's range rather than the sub-tier's. Splitting the enum into Bronze1…Diamond3 and comparing names exactly gives each sub-tier its own range. Prefix matching would no longer be reliable once names share prefixes, so exact equality is the right choice. Badges stay per group, so the sprite list is built from a separate by-group enum.

Renaming the enum breaks every reference to `GameLeaguesNames.Bronze`, including this deck builder test setup. Here the league is built by hand with `maxDeckCards = 4` and `maxManaCard = 2`, and only the name matters as a label. Bronze1 is the natural replacement and keeps the test's intent. The test should still load `_DeckBuilder` under that league without depending on the sub-tier scheme.